This file no longer builds against the current interop and dialog code. It still uses old theme-type and file-type enum names that those types have since renamed. It constructs the Ken Burns dialog and reads the skip-control click action in ways those types probably no longer support. One subtitle item type also needs its full namespace. Separately, choosing "normalize audio" on an item in the media library does nothing, because the handler is empty. The file should compile again with unchanged list-box and file-dialog behaviour, and library normalization should actually run.

The accordion list boxes here are still built with theme-type values such as tt_MenuTransition, tt_ThemeText, tt_ThemeTextIntroCredits, tt_MenuEffect, tt_ThemeMusic, tt_ThemeAnimation and tt_ThemeSticker. The ThemeTypes enum now lives in MovieStudio.Interop as power-of-two flags: tt_Transition, tt_TextOverlay, tt_IntrosCredits, tt_VideoEffects, tt_Audio, tt_overlay and tt_sticker. I map each list box to its counterpart: transitions, text, intros and credits, effects, audio, animation to tt_overlay, and stickers to tt_sticker. These values matter beyond compiling. The drag-drop list box decides which theme items it accepts by masking its allowed type against a flag and checking for a result above zero. A wrong pairing would compile and then quietly filter out the wrong themes. The same applies to the open-file dialog. Its filter array moves from ft_audio, ft_pictures and ft_video to ftAudio, ftPicture and ftMovie, and I keep the order audio, pictures, video, as the comment states.

The other compile breaks are smaller. ThemeItemDataSubtitle in GetThemeDisplayNameFromThemeItemDataSubtitle needs its full name, MovieStudio.Interop.ItemData.ThemeItemDataSubtitle. That is probably because the short name is ambiguous among the imported namespaces, and qualifying it is less invasive than adjusting usings for the whole file. KenBurnsDialog is probably no longer constructed with a help-topic string. I construct it without arguments and set HelpTopic through an object initializer, so the help ID with the post-topic suffix stays the same. In the play-skip handler, the test against PlaySkipControl.ClickActions.None goes, and the early return keeps only the m_bSkippingAllowed check. I still need to check how the switch that follows treats an action it doesn't list, so that unknown clicks still do nothing.

The functional gap is doNormalizeAudioOnMediaListboxItem, which has an empty body. NormalizeItem already does this work for timeline items through VideoItemDataNormalizeWorker and AudioItemDataNormalizeWorker. A library item has no display element to supply a data context, so I build one myself. For a video item, that is a VideoItemDataDataContext with VideoItemData set. For an audio item, it is an AudioItemDataDataContext with AudioItemData set. Each worker goes onto ItemPreviewResolver.InstancePriority with rt_UserMedia. Reusing the existing workers keeps one normalization path, and I avoid a second, library-only implementation.

On edge cases: an item that is neither video nor audio, such as a picture, passes both casts as null and enqueues nothing, which is the right no-op. I use two independent casts rather than an else branch. If VideoItemData and AudioItemData were ever related by inheritance, one item could enqueue both workers, and I should confirm that hierarchy. The priority queue is a deliberate choice, because the user asked for this action directly.

Other files need the same rename. The accordion drag-drop list box moves its allowed file types to ftMovie, ftAudio and ftPicture. Its theme-type acceptance switch moves to the new ThemeTypeEnum members with flag masks against zero. The timeline's file-type guessing now passes Filetypes arrays. The ThemeTypes enum moves in beside Filetypes, which also gains fFilters. Unused usings can be dropped along the way.

Tests should first confirm that the project builds. After that, they should check that each accordion list box accepts exactly the theme kinds it accepted before. Normalizing a library video or audio item should enqueue exactly one matching worker, and a picture should enqueue none. The open-file filter should keep the audio, pictures, video order. Skip clicks should do nothing while skipping is disallowed.